The radar and sounder test classes each carry their own copies of the same helpers. Each one reads a client's port from the settings, builds a byte payload with a binary writer, turns a struct into the bytes the device sends, and listens on a device's control port for the commands a client sends. The copies have started to drift apart, and each new test file adds another. I want one shared version of these helpers that all radar and sounder tests use. The existing tests should keep asserting exactly what they assert today.

In this radar test class, `Port` casts the cached `RadarSettingsData` and parses the default value of the `client + "Port"` setting. `SendState` takes a byte array as it is; anything else it marshals into a pinned buffer with `Marshal.StructureToPtr`, then prefixes the 2-byte id. `Bytes` writes through a `BinaryWriter` into a `MemoryStream`. The nested `Radio` class binds a `UdpClient` to loopback on the RadarControl port with ReuseAddress. A background thread collects datagrams. `Expect(short)` waits for the first datagram whose leading `Int16` matches, removes it, and returns the bytes after the id.

None of this is radar-specific. The sounder tests have their own `SounderPort`, their own `Bytes`, and their own struct-to-bytes logic. Another radar test class copies `Port` and spells out the whole `GCHandle` sequence inline. That copy does not even free the handle in a finally. Three or four copies of a socket listener and a marshaller are three or four places to fix when one goes wrong.

The shared test file already has a static `Udp` class with `SendToBus`, so the static helpers go there. `Port` becomes generic over the settings data set, so the sounder side can pass its own settings type. It also locks the data set while reading, which none of the copies did. `Bytes` and the struct marshalling move over unchanged in behaviour, with the handle freed in a finally. The listener becomes a public command-port class that takes the port number, rather than looking up "RadarControl" itself, so radar and sounder both construct it from their own `Port`. I could have promoted `Radio` as it is, but it hard-codes the radar port and uses the radar class's `WaitFor`. Taking a port and calling `Wait.Until` directly keeps it free of either device.

There are a few edge cases to check. The shared `Expect` takes an `int` and compares against `ToUInt16` of the first two bytes, where `Radio` used `short` and `ToInt16`. For the ids this file uses, 30, 31 and 32, the result is the same. Only an id with the top bit set would behave differently, and the unsigned reading is the natural one for an id passed as `int`. The sounder tests, including the keep-alive test that counts sends over time, probably need to know when commands arrived, so the shared class also keeps an arrival time with each datagram. `Dispose` still just closes the socket, and the receive loop ends on the resulting exception as before. Because of ReuseAddress, a fresh listener per test can bind the same port again right after the previous one closes.

In this file, `Radio` becomes the shared port built from `Port("RadarControl")`. The three `Bytes` calls in the guard-zone cases go through the shared helper, and `SendState` delegates the marshalling. `Port` shrinks to a one-line forward to the shared helper with `RadarSettingsData`. `Bytes` and `Radio` go away, and so do the `System.Net`, `System.Net.Sockets` and `System.Runtime.InteropServices` usings. `System.Linq` stays, since `Concat` still uses it. The sounder tests swap `SounderPort` for the shared class, and the other radar test class drops its copy of `Port` and its inline marshalling.

No new test is needed for the helpers themselves. The existing tests should pin them down. `GuardZone` expects the exact argument layout on command 30. `GuardZoneOnOutOfRange` expects the default zone on 30 followed by `{1, 1}` on 31. `GZAlarm` expects its payload on 32. The sounder command and keep-alive tests go through the same listener. If these all pass unchanged, the shared helpers match what the removed copies did.